Tests cannot stop a signed-in run at the first main menu after the tutorial and tour pick. The test harness only offers a sign-in that also restarts the game. A test of the coach's welcome message needs to be at that first menu, before any restart clears the welcome.

StartSignedIn on GameRun does everything in one call. It plays the tutorial, taps the men button, waits for Login and for a logged-in TourSelectionMenu, and runs the optional `before` callback. It then picks a tour and name, calls StartAgain("MainMenu") and returns the StoreManager. The coach's welcome ("Well done, training is over…") probably shows only on that first main menu, so a test has no way to look at it.

I'll split the first run into a public SignInFirstTime(before) that ends right after PickTourAndName. StartSignedIn will call it and then StartAgain and return the store manager, so its behaviour stays the same for callers. I'm not adding a flag to StartSignedIn to skip the restart, because a separately named step reads more clearly in tests.

The coach-message test in SettingsTests changes with this. It calls SignInFirstTime, waits, and asserts the Coach Sam welcome text and that the action button opens TourScheduleMenu with no exceptions. It no longer forces shouldShowSeasonCompleteMessage through settings.